Gas volume calculations from meter reads give wrong results in three ways. First, a row that has a read is treated as not coming from a meter, and a missing read is treated as a meter. Second, on the flowing cumulative path, cumulative values can be worked out against a stale item once the item changes between calls. Third, the flow-time scaling of a daily rate assumes flow time is already in seconds, whatever unit it is stored in. All three should give correct volumes.

Three separate faults sit in this calculator. Where it reads the meter type for the time of the read, it sets isMeter to false whenever readRow is not null. That is backwards: a present read is exactly the case where we are dealing with a meter. The check should clear isMeter only when readRow is null. Anything downstream that branches on isMeter has probably been taking the wrong path. That needs a look, but flipping the condition is the whole fix.

_cumulativeCalc is created once and reused. Its doc comment says the standard-volume path re-points CumItem at the current _item, while the flowing path keeps the item it was created with. Because _item can change between calls, the flowing path can compute cumulatives against the wrong item. I'll add an else branch that sets CumItem to _item before Calculate runs, so both paths behave the same. I'll also update the comment so it no longer describes the old behaviour. Re-creating the calculator on every call would also work, but re-pointing matches what the other branch already does and keeps the reuse.

In the daily-rate scaling, flow_time is multiplied by the rate and divided straight by SECONDS_IN_DAY, and the comment admits it is used raw. I'll convert it first from _readDef.FlowTime.Uom to UnitConstants.SECOND through UnitConverterCache, and reword the comment. A null flow time should probably still give a null volume; I need to check how Convert handles null. Tests should cover: isMeter being true when a read row exists; a flowing cumulative run after the item changes using the new item; and flow time stored in hours giving the same volume as the matching seconds value, for example 500 per day over 12 hours giving 250.